When LDAP synchronization removes a user who is no longer in the directory, the user is also dropped from groups they were added to by hand. This happens when another member of that group came in through an import task. A manual membership should survive the sync. Only memberships the task itself created should be withdrawn, so that administrators' hand-made group assignments are not silently lost.

When the synchronizer removes a user from groups, it walks each group's GroupMemberships records. It treats the group as task-owned if any record carries a non-empty TaskId. That record can belong to a different member entirely, an imported user who shares the group. So a group the departed user joined manually gets flagged for removal simply because it also holds imported members. The same check appears in the earlier loop that gathers task ids per group during user changes, and it has the same flaw.

I want the check tied to the user's own membership. A record counts only if it has a TaskId and its UserId matches the user being processed, which is UserInVaultId in the change path and IdsUserObject.UserId in RemoveUserFromGroup. I keep the existing null and empty checks on TaskId and add the UserId match to each condition. The shape of the loops stays as it is. The summary comment on RemoveUserFromGroup also needs rewording.

The test should run a task importing ou=people. It then creates "asmith" outside the directory and adds her to Engineers by hand, a group that presumably already has imported members from that import. A second sync runs, and afterwards asmith must still exist with exactly Engineers in her groups.